The four selection-handling methods in the cadastro view model (delete item, edit item, delete item line, edit item line) all take their selected rows through a parameter named `arg`. The name says nothing about what the method receives, so a reader has to trace the command bindings to learn it is the grid's selected rows. Rename the parameter in these four handlers so it reads as the selection, matching the Portuguese naming used elsewhere in the class. This is a readability cleanup, and behaviour must stay exactly the same.

Right now OnExcluirItem, OnEditarItem, OnExcluirItemLinha and OnEditarItemLinha each take an `IList arg`. Each returns early when it is null and otherwise copies its contents into a typed list, either `List<ItemWrapper>` or `List<ItemLinhaWrapper>`, before acting on it. The comment in OnExcluirItem says the copy exists because removing from Itens can change the bound selection while it is being iterated. So the parameter is always the UI's current selection, and `arg` hides that. The other names here are Portuguese (itens, itemWrappers, itemLinha), so I'll call it `selecionados`.

This is a pure rename. I'm not changing the signatures' types, so the command wiring that calls these handlers, probably DelegateCommand<IList> or something similar, still binds the same way. C# doesn't tie a delegate to its parameter names, and the handlers are private, so nothing outside calls them with a named argument. I'll still search the file for any `arg:` named-argument usage just in case. In each method the name appears only in the null check and in the foreach source, so those are the only places to touch. Everything else stays as it is: the local list names, the copy-first loop, and OnExcluirItemLinha's rule that the currently selected line is always included.

I'm deliberately not tightening the type from IList to a generic list. That would change how the binding's CommandParameter gets converted, and it is outside a readability cleanup. No test needs to change, because behaviour is identical. The existing tests for these handlers, if there are any, should pass as they are: a null selection does nothing, and delete removes only the items whose repository delete succeeds.